When a locator runs with page restrictions ignored and also takes the OCR profile from a document's existing OCR result, the page range afterwards ends up on the wrong profile. Another profile's searchable pages get changed. Every OCR profile should keep its own range after a search, including one that is cancelled or fails.

Before the search, the locator saves Region.SearchablePages and the OCR profile's searchable pages. It reads the OCR value through `OcrSettings as BaseRecognitionSettings`. In the finally block it looks up `OcrSettings` a second time and writes the saved value back there. With UseFirstAvailableOcrResult set, `OcrSettings` can probably resolve to a different profile once the documents have been read, namely the one named by an OCR result's ProfileId. So the range read from one profile gets written onto another. That other profile's own range is lost, and the first profile is probably not restored either. My fix is to capture the profile object once, at the point where its range is read, and restore onto that same reference. This keeps the read and the write on one object. The null checks on the profile and its Region stay as they are, with "1-N" as the fallback.

The test extends the existing locator case. It points the locator at OcrProfileId and turns on UseFirstAvailableOcrResult. It adds a successful OcrResult whose ProfileId is another FormatLocator's OcrSettings, and runs Execute with page restrictions ignored. It then asserts two things: the other profile's SearchablePages equals the value it had before the run, and ocrRegion still reads "1".